The FlowObservation unit fails to compile. It refers to the chart template tree type through a namespace path that does not resolve, and it imports namespaces it never uses. Both the shared ChartTemplateTree field and its creation need to point at the correct type so the unit builds again.

Right now Initialization creates the shared tree with global::LraChart.Units.TLra_ChartTemplateTree. The field ChartTemplateTree is declared with the bare name TLra_ChartTemplateTree, which depends on the LraChart.Units using to resolve it. The type probably lives directly under the LraChart namespace, not LraChart.Units, so both references are wrong. I'll write the fully qualified global::LraChart.TLra_ChartTemplateTree in both places. That way the name doesn't depend on which usings happen to be in scope, and the field and the constructor call can't drift apart. I'm leaving the LraChart.Units using in place for now, since other members might still need it. That's worth checking later.

The unit never uses Borland.Delphi.Classes or Borland.Vcl.Classes, and those usings may not resolve at all. I'll drop them, in line with the cleanup of unused Borland usings elsewhere in the project. Ownership stays the same: Initialization creates the tree once and Finalization calls Free on it. A compile of this unit, plus a check that Initialization followed by Finalization runs without error, covers the change.